The admin reissue page for in-game currency misreports its results. Reissues to gameType 2 servers go through the database path, even though GamePay partitions are types 1 and 2 and should use the socket protocol. The page also shows no clear result once a reissue order is recorded. Any exception is reported to the admin as "补发成功", so real failures look like successes. Admins need accurate feedback and correct routing.

Today the handler computes the currency amount as price times the per-unit rate. It sends gameType 0 or 1 to ClientServer over the socket protocol, and every other type to the game database. GamePay partitions include type 2, so the bound has to move from < 2 to < 3. In both game-database branches, after InsertFillOrder(state), I want to call ShowMessage back to admin_bfyb.aspx. It should say "补发成功" when state is 1, and otherwise the failure text in msg.

The catch-all currently tells the admin "补发成功", which is wrong. It should say "补发失败". There is a catch here, though. ShowMessage probably ends the response, which in ASP.NET raises ThreadAbortException. If I add a success message inside the try, the generic catch would swallow that abort and overwrite the result with "补发失败". So I put an empty catch for System.Threading.ThreadAbortException ahead of the generic one, and the runtime rethrows the abort on its own. A test should cover three things: a type 2 server routes to the socket path, a successful reissue shows "补发成功", and a failed one records state 0 and shows the failure message.